The report-insert code and several nearby spots cast values to types they probably already have, such as aFileID, aFileOffset and errCode. These casts add noise and suggest conversions that may not happen. They should go, and the stored values and their types must stay the same.

Right now the report row sets aFileID and aFileOffset through the column indexer with an explicit (long) cast, and errCode with an (int) cast. The same habit shows up elsewhere: searchId cast to uint before ToXml, retUid cast to int for BulkUpdateRestoreJobID, a Dictionary cast on dicVals, and (int) casts on backupSetId and on fromTime/toTime. I believe the sources already have the target types, so the casts only clutter the code. I'll confirm each declaration before dropping a cast. Where the target is strongly typed and no wider than the cast type, a wrong guess fails to compile, so those spots check themselves.

The indexer case is the risky one. It probably takes object, so dropping the cast changes which boxed type is stored if the parameter is not exactly long or int. A uint boxed where the data layer expects long could break the insert or the parameter mapping at runtime, and the compiler would not catch it. So the signatures for aFileID, aFileOffset and errCode must be long, long and int. A test should insert a report and check that those column values come back as Int64, Int64 and Int32 with the same values.